The RbdStations code that collects station IDs (for MOYO, for school keys, and in GetAllIdsByGovernment) calls FindByQuery without saying where it comes from. That resolution has to be unambiguous, probably so the project builds again after related changes elsewhere, with the same results.

In RbdStations, the station ID lookups call a bare generic FindByQuery<Guid, RbdStations> with a SQL string, a false flag, and a named parameter. One call filters rbd_Stations by GovernmentID for a MOYO key, one by SchoolFK for a school key, and GetAllIdsByGovernment filters by GovernmentID. The bare name relies on the class inheriting or otherwise seeing FindByQuery. With the other files changing too, that lookup probably becomes ambiguous or fails, for example if the base class or a using directive changes.

I will qualify each call as ActiveRecordExtensions.FindByQuery and leave the type arguments, SQL, flag and parameters as they are, so behaviour should not change. This is more precise than renaming or adding a wrapper in this class. I still need to check that ActiveRecordExtensions exposes a static FindByQuery with this signature, and search for other bare calls to it in this file and in related classes. A test should confirm that each path returns the same IDs for a known government and school.